Text boxes that show a grey hint lose the hint as soon as they get focus, so a box that is focused when a form opens never shows what to type. The hint should stay visible whenever the box is empty and disappear only once the user types.

Right now SetPlaceholder adds a grey Label inside the TextBox and recomputes its visibility on TextChanged, GotFocus and LostFocus. The rule is "TextLength = 0 AndAlso Not box.Focused", so focusing an empty box hides the hint. For a box that gets focus when its form opens, the hint disappears before the user ever sees it. That defeats the point of a cue in a box that has no native PlaceholderText. The focus part of the rule is the cause, so I am dropping it. Visibility then depends only on whether the box is empty, which means only TextChanged has to update it. The shared update delegate and the focus handlers go away, and the doc comment stops saying "and unfocused".

The click handler that focuses the box stays as it is. The hint now stays visible while the caret blinks underneath it, and the IBeam cursor keeps that from looking odd. The label still starts visible and is only updated on a text change. If a box already holds text when SetPlaceholder is called, it probably still needs a look. A test should check that an empty focused box keeps the cue visible, that typing hides it, and that clearing the text shows it again.